When the "got the thing" item showcase closes, the player is supposed to turn smoothly back to their original facing, but the turn never happens. The player should rotate back, and the showcase should count as finished only once that turn is done.

Right now the closing path sets `_isDoingThing = false` at the same moment it starts the fade-out turn. It sets `fadeIn = false` and `settingPosition = true`. The comment there says Update only runs the turn while `isDoingThing` is true. So clearing the flag up front stops the turn back to `rotOrig` before it gets going. I could loosen Update's guard to also run while `settingPosition` is set. But `isDoingThing` is static and probably read elsewhere as "a showcase is in progress", so it is more accurate to leave it true until the turn finishes.

So I will stop clearing it on close. In Update's `progress >= 1` branch, I will clear it only when `!fadeIn`, so finishing the fade-in keeps the showcase running. Other code that checks `isDoingThing`, such as a new gift arriving mid-turn, will now wait a little longer, and that still needs a look. A test should close the last page and check that the character lock and busy state are released. It should then run a few frames and assert that `isDoingThing` is false and the player's yaw is back at the original angle.